In marShot, the private bool `inputFlag` has nothing to do with input. It marks the frame in which the shot level just went up, and that frame skips firing. The misleading name makes the level-up logic hard to follow and easy to break. It should be renamed to describe what it actually tracks, with behaviour unchanged.

Inside the timed block, `time` accumulates `Time.deltaTime`. When `level` is below `t.Length - 1`, `time` exceeds `t[level]`, and the flag is clear, the code increments `level` and sets the flag. Otherwise it clears the flag and calls `ShotLevel()`. So the flag really means "a level-up just happened", and it skips one frame of shooting, or one pass if this runs on a cadence. Calling it `inputFlag` suggests player input, which is wrong. I'm renaming it to `levelUpFlag` and leaving the condition, the increment and the `ShotLevel()` call exactly as they are.

The field is private, so references elsewhere in this class are the only thing that can break. I still need to check the rest of the class for any other uses. Because it isn't serialized, the rename shouldn't affect saved scenes or prefabs. Behaviour doesn't change, but a test should confirm two things. First, `ShotLevel()` is skipped on the pass where `level` increments and runs on the next one. Second, `level` never goes past `t.Length - 1`.